In the marking-data framing code, both the ofd_data branch and the other goods branch copy tmpData2.Count into a throwaway local only to pass it to ConvertIntToByteArray once. Several protocol classes do this, each with a different local name. That is noise in sensitive framing code. The goal is a tidier write-up with exactly the same bytes on the wire.

Right now, for either goodsType branch, the code stores tmpData2.Count in a local. In this file it is lenTMPData2; elsewhere it is length, tmpData2Count or data2Count. The code then appends a 2-byte length from ConvertIntToByteArray, followed by tmpData2 itself. The local is read exactly once and nothing changes tmpData2 between the read and the call. Passing tmpData2.Count directly therefore gives the same value. The existing comment still holds: the length counts the whole tmpData2 block, including the leading format byte. I keep the two branches separate rather than merging them, because this is purely a rename-free tidy-up and merging would change the structure of the code.

The same cleanup goes into the sibling protocol classes so they stay aligned. Those calls go through BeldaZaProtocolParser, BeldaZa.BeldaZaProtocolParser, or an unqualified ConvertIntToByteArray. A test should pin the framed output for both branches, for example that a 20-byte OFD payload plus its format byte is prefixed with 21 in two bytes, and show it is byte-for-byte unchanged.